In the cleanup routine of AiDataApiService, the prefix used to keep deletions inside the target folder is named metaDirFull. It is built from TargetDir, not from any meta folder, so the name misleads readers. The routine needs a name that matches its value, so reviewers can check the path boundary correctly.

The cleanup routine turns TargetDir into a full path and adds a trailing directory separator. A comment says the separator stops a sibling folder with the same name prefix from passing the StartsWith check. Inside the loop, each recorded relative path is combined with TargetDir and made absolute. It is skipped unless it starts with that prefix, compared with OrdinalIgnoreCase. The local is called metaDirFull even though it holds the target directory, not the folder the meta files live in. Someone reading the guard could think the boundary is the meta folder, which is the wrong mental model for which deletions are allowed.

I'll rename it to targetDirFull at its declaration and at its single use in the StartsWith guard. This is a rename only: the separator handling, the case-insensitive comparison, the File.Exists skip and the attribute reset all stay the same. The related renames elsewhere follow the same aim of making names say what values hold. Existing tests for cleanup, if there are any, should pass unchanged.